The MendsTests private-activities test drives the conversion preview with its own ad hoc answers: it clicks "Button1", then answers "Close". Convert-contacts tests use a proper helper that clicks "Process Users" and closes the preview. All tests should run a conversion the same dependable way, and the dialog answerer should respond to whichever dialog is in front.

Today the helper that clicks Button6, answers the preview by clicking "Process Users" and closing it, and then passes extra answers to later dialogs is private to ConvertContactsTests. MendsTests repeats the idea by hand, finding "Button1" by control name and then answering "Close". That depends on a designer name and can drift from how the other tests behave. I will move the helper into the ProgramTest base as a protected method so MendsTests can just call it with no answers. The preview answer uses BeginInvoke so the click and the close run after the form has finished showing.

The answerer has a second problem. Answerer_Tick walks Application.OpenForms from oldest to newest and takes the first visible modal form it isn't already handling. When a dialog opens on top of another modal one, it can hand the next queued answer to the one behind. Walking the list in reverse makes the newest dialog, the one in front, get answered first. A test should check that the MendsTests setting still ends up with bolIncludePrivateActivities true.